Several small helpers have behaviour that nothing in the utility tests pins down. Case-insensitive replace should match regardless of case. Stripping path and extension must not be fooled by a dot in a directory name. Reading a string from a truncated stream should raise the serializer's deserialize error instead of quietly coming back without a value. Defaults applied after settings are written must not overwrite stored values. XML text from the gateway serializer should begin directly with '<'. Each of these needs a regression assertion so a later change cannot break it unnoticed.

The string branch of the memory stream deserializer allocates the buffer, calls s.Read, and decodes the text only when the byte count matches bData.Length. On a short read it does nothing, so the caller gets whatever str held before and carries on as if the read succeeded. A truncated frame then shows up later as a missing or null string instead of failing where the data ran out. I'll add an else branch that throws MemoryStreamSerializer.DeserializerException with EDT_STRING and the stream position, the same exception type the frame tests already expect from Unpack on a cut buffer. I'd rather fail here than return an empty string, because the tests already treat a short buffer as an error at the frame level, and a string read should behave the same way.

To test it, I serialize "cut short" into a MemoryStream and deserialize from a new stream over only the first 10 bytes of it. Ten bytes cannot hold a length prefix plus nine UTF-16 characters, so the read must come up short. The assertion checks for the specific DeserializerException, not just any exception.

The other new assertions protect behaviour that is easy to lose. ReplaceNoCase has to match "NAME" against "name" and put the replacement text in exactly as given. StripFilePathExt on C:\logs.old\report.txt must return "report". A version that looks for the first dot in the whole path would cut inside the directory name, so the extension has to come only from the file name part. For settings, I write the value, call InitWithDefaults with a different default for the same key, and check that the stored "slow" is still there. RestoreDefaults is the only call that should bring back "fast", and the existing assertion after it still covers that. For GatewayXmlSerializer.ObjectToString, I check that the first character is '<', so no byte-order mark or leading whitespace gets into text that other code compares or parses as a string.

I'll need to look at whether ReplaceNoCase, StripFilePathExt, InitWithDefaults and ObjectToString already behave like this. The tests state the wanted behaviour either way, and any helper that fails one of them needs a fix before these tests can pass.